A logged-in viewer can't get image binaries from the host. When it asks for the binaries of its cached images, the host's answer is never handed to the waiting request. The loopback test host also has no images at all, so this path can't be tested end to end. Viewers should be able to fetch the image files the host stores. The test host should serve a couple of small images with known contents so that round trip can be checked.

The loopback fixture writes a data file for the router. That file holds one user, "anna", and the datapoints "a", "b" and "Meter", but no images. Any image request against it can only return nothing, so an image-binaries test would have no meaningful contents to compare against. The viewer's WebsocketHandler has no entry for "requestimagebinaries" either. I'm adding one that deserializes a list of clsBilder and puts it on the waiting callback, the same way the diagram values are handled.

For the fixture, I'm adding an images array next to users and datapoints in the same data file. It gets two entries: id 1, "one.png", with base64 'AQID' for bytes 1,2,3, and id 2, "two.png", with 'BAU=' for bytes 4,5. I'm choosing tiny byte sequences of different lengths so a mix-up in order or length shows up, and the second one exercises base64 padding. I'm assuming the host's data store reads images in this shape from the data file, with base64 for the binary. That still needs a check against how it loads users and datapoints. I'm also updating the class summary so the two images and their contents are documented alongside the series.

The test takes _Cache.CachedImages, which I expect the init request fills from the host without binaries, and calls RequestImageBinariesAndWaitForAnswer. It asserts the call returns true and the binaries come back as [1,2,3] and [4,5] in that order. That pins both the host serving the bytes and the handler delivering them to the callback.